The panel screen doesn't build against the current registry library: its base-key names and branch indexer don't match any more. Once it builds, two behaviours are wrong. Unchecking a Control Panel row should hide that applet, but it writes the opposite, so rows end up hidden when checked and shown when unchecked. The input panel list should refuse to uncheck the last enabled input method, but it lets it through, which can leave the device with no input method at all. The screen needs to build, and both lists need to write what the user actually chose.

The constructor builds the SIP branch with RegBaseKey.ClassRoot. The library now spells its base keys as ClassesRoot and CurrentUser, and the mail screen is moving off CURRENT_USER in the same way. So this is a rename I follow, not a choice. RegGet passes regControlPanel["About"] and similar straight into the RegistryValue constructor. That constructor probably expects an IRegBranch, and the indexer probably no longer returns that type directly, so every one of those nineteen entries needs an explicit cast to IRegBranch. Keys, value names ("Hide" or "Redirect"), converters and defaults stay as they are. Only the argument's type changes.

The Control Panel write is inverted. The comment above it already explains the cause: while ItemCheck runs, the row's Checked property still holds the state from before the click. When the user unchecks a row, Checked is still true, and the intended meaning is "this applet is now hidden," so Hide must become true. The current code writes the negation of Checked, which sets Hide to false on uncheck and true on check. The fix is to write the old Checked value as it is. I could read e.NewValue instead, but that would need its own negation and would make the comment misleading. The old-state reading matches how the rest of this handler is written, so I keep it. For the "Redirect" rows the StringBoolConverter takes the same boolean, so the fix covers them with no special case.

The SIP refusal has the same stale-state problem. During the uncheck event, SIPPanel_ListView_CheckedItems() still counts the row being unchecked. When one input method is left, the count is 1, the test "< 1" fails, and the uncheck goes through. Switching to "<= 1" refuses exactly when the row being cleared is the last checked one. I considered subtracting one from the count, or checking the new state inside the counter. Both move the same off-by-one somewhere else, and this comparison is the smallest correct change. The refusal still sets e.NewValue back to Checked, shows Message_SIPPanelCheckOffAll and returns before writing anything.

There are edge cases to watch. Checking a row never reaches this branch, so going from zero back to one is unaffected. With three panels, the first two unchecks must succeed and write their IsSIPInputMethod values, and only the third is refused. I also need to confirm that an allowed uncheck still sets ResetNoticeFlag, because the user has to soft-reset for it to take effect.

Outside this file, the same base-key renames probably appear in the other screens, and each one needs a look. The mail screen's constructor should also run its CommandLine routine when it gets two arguments, instead of only setting CommandLineMode and returning. Beyond that, I should search for any other direct use of the branch indexer that feeds RegistryValue.

Tests should drive the real form. Unchecking About or Beam must leave Hide at 1, and checking them again must clear it. For AdminPassword, Redirect must be present after an uncheck and gone after a check. On the SIP list, unchecking the keyboard row must write "0" to its IsSIPInputMethod and set ResetNoticeFlag. A second uncheck must succeed, and clearing the last checked row must bring up the refusal message box, which the test closes from a timer and asserts actually appeared.